The Discount constructor's parameters have been renamed to match the store's discount fields. The free-of-charge ("Foc") discounts built in PriceService still pass the old named arguments, discountType and discountValue, so the code no longer builds. The Foc discounts should compile again and behave exactly as before.

PriceService builds Foc discounts in three places: from focDiscount, from discount, and as a fallback with level 0 and an empty name. Each one calls the Discount constructor with named arguments discountType: "percentage" and discountValue: hundredPercentDiscount, then sets DiscountCategory = "Foc". Discount now converts to and from WpDiscount, whose properties include Type and Value. Its constructor parameters are now type and value, so the old names are compile errors. I only rename the named arguments at all three sites. Switching to positional arguments would drop the self-describing call, and it would break quietly if the parameter order ever changed.

Level, name, the "percentage" type, hundredPercentDiscount and the "Foc" category all stay the same. Other callers that still use discountType or discountValue probably need the same rename, and I should search for them. A test should confirm that each of the three paths still returns a percentage discount with value hundredPercentDiscount and category "Foc".